The variable editor's OK handler empties the caller's variable dictionary before it has checked the grid. When a confirm is refused partway, for example because two rows share a name, the caller is left with a partial set, or none, instead of what it had before. The dictionary should change only when every row is accepted. Two smaller faults in the same form also need fixing. The Korean 굴림체 font is declared with the wrong character set. Switching a row to STRING after BOOL leaves the size column locked, although STRING is meant to keep its size editable.

Right now okButton_Click starts by calling variables.Clear(). It then walks the grid from row 1 up to grid.RowsCount, adding each named row to that same dictionary. Each row gets sequence set to its grid row index. When a name is already present, the else branch handles the duplicate, and the new comment calls that outcome a refused confirm. It probably stops there without setting DialogResult, but I still need to check that. Whatever it does, the caller's dictionary has already been emptied and partly refilled. Cancelling the dialog at that point does not bring the old variables back.

The fix is to collect the rows into a local dictionary, which I'll call confirmed, and to run the duplicate check against that local dictionary. Only after the loop finishes do I clear variables and copy the entries across. I considered assigning a new dictionary instead, but the caller holds a reference to variables, so its contents have to be changed in place. A deep snapshot with a restore on failure would work too, but it is more code for the same result. The blank rows skipped with continue still leave gaps in the sequence numbers, and that behaviour stays as it is.

The form font is 굴림체, a Korean face, but its GdiCharSet is 134, which is the Chinese GB2312 set. The Korean Hangul set is 129, so I'll change that value. In the type editor, the BOOL case forces the size to "0" and locks it. The STRING case clears and locks the bit column but never touches column 6. A row switched from BOOL to STRING therefore keeps a locked size. Enabling the column 6 editor in the STRING case fixes this, and I'll reword the comment to say the size is kept but editable. One thing needs a look: if the column 6 editor is shared across rows, the way stringFormatEditor is for column 4, enabling it affects every row. That matches how the existing lock already behaves.

A test should start with a dictionary of known variables, load a grid containing a duplicate name, and press OK. It should assert that the dictionary is unchanged and that DialogResult is not OK. A second test with all-unique rows should show the dictionary replaced, with sequences equal to the grid row numbers. A third should switch a row from BOOL to STRING and confirm the size column is editable.